Several test classes each capture console output by swapping Console.Out by hand, and each does it in its own slightly different way. I want one shared way to capture what the game prints while commands run, so that account tests and other tests read printed output the same way and always restore the console afterwards.

Right now AccountGameTest keeps the original Console.Out and a StringWriter. In its constructor it redirects the console to a synchronized wrapper around that writer, and Dispose puts the original back. A brakes test has its own Native helper that swaps Console.Out inside a try/finally. This is the same logic written twice with small differences; only one of the two is synchronized. I plan to move the swap-and-restore into a small disposable ConsoleCapture next to the fixture. GameTest then gets a Printed(params string[] lines) method that captures output only for the commands it runs.

AccountGameTest still has to capture for its whole lifetime, so it keeps a ConsoleCapture field and disposes it after base.Dispose. Its Printed property now hides the new base method, so it needs the new modifier. The edge case I have to watch is nesting. A Printed call made inside an account test would put the account capture back on the console when it finishes, not the real console. That stays correct only if captures are disposed in reverse order, so the tests that use Printed should confirm the console comes back properly.